When a timer bomb reaches zero, the level still offers a video for extra moves, and a player with enough coins may be offered moves for coins. Extra moves cannot defuse the bomb, so the offers are pointless and could cost the player coins for nothing. The level should end straight away at the failed summary, with no offers and the coin total left unchanged. Separately, a bubbled cube in a group large enough to make a special should count toward the bubble target and lose its bubble, as it does in a small group.

The timer bomb test currently expects the failure to pass through the offers. After the bomb on (8, 5) counts down to zero, it waits for RewardVideoPopUp, waits 70 frames, taps the decline button at (395, 335), and only then checks for GameSummary. That encodes the behaviour I want to remove. In the game, Out_Of_Moves steps through outOfMovesStep: first the video, then moves for coins for a player with 50, then the end. I will make it jump to the final step when Is_Level_Lost reports a lost level. The test should wait for GameSummary directly, check that isLevelComplete is false, and check the coins. To make the check meaningful I set MainPage.TotalCoins to 60 rather than 0, so the moves-for-coins offer would otherwise be reachable. The test already waits until a video ad is available, so the video offer would otherwise appear too. Asserting TotalCoins is still 60 shows nothing was charged.

For bubbles, the large-group path in Block collects the cubes that fly into the special with a StartsWith("Move_Block") filter. That filter probably also takes bubbled cubes, so they are absorbed without their hit and never counted. I will add a !_Bubble_matrix check so bubbled cubes, like hats and jars, take their hit through Block. The special still lands on the tapped cell, or else on a plain cube, and still needs at least two plain cubes.

I will extend the existing hat test rather than write a new one, and rename it to cover both. It uses level 27, whose bubbles sit on (8, 0) and (8, 1). I fill row 8, columns 0 to 4, with five Move_Block3 and tap (8, 0), a bubbled cell. That also exercises the fallback where the special lands on a non-bubbled cube. The test asserts the bubble target falls by exactly two and that neither cell keeps its bubble.